In the headless lot check, the reference pass on the full rectangle records each room's outline under a key made of floor id and room name. When two rooms on the same floor share a name, for example two "WC riêng", only the last one read is kept. The clipped pass then compares every same-named room against that single outline, so one of them is measured against the wrong room. I want every same-named room kept from the reference pass, and each clipped room compared against its own counterpart, so the check neither fails nor passes wrongly on duplicate names.

Right now `refFar` maps "floorId|roomName" to a single list of vertices, with x shifted by `z0`. Assigning by key means a later room with the same name overwrites the earlier one, and the comment says as much. In the clipped pass, `refFar.TryGetValue(key, out var refPoly)` finds one outline. The code then checks that this outline lies fully inside `lotIn`, the lot inset by 220, and compares its area against the clipped `poly`. With two rooms of the same name, the first clipped room gets matched against the second room's reference. Both the inside test and the area comparison then use the wrong shape.

I'm changing the dictionary value to a list of outlines and appending to it, creating the list the first time a key appears, so no reference is lost. On lookup I need to choose which outline belongs to the current `poly`. Matching by index order across the two passes would be fragile, because I can't assume the clipped pass yields rooms in the same order. Instead I'll take the candidate whose vertex mean is nearest to the clipped polygon's vertex mean, using the Manhattan distance of the x and y averages, via `Enumerable.MinBy`. Clipping only moves a room slightly, while same-named rooms usually sit apart, so the nearest centroid should be the right room. It is a heuristic, though: if two same-named rooms sit side by side and clipping shifts one heavily, it could pick the wrong one. `MinBy` on a non-empty list never returns null, so the `is { } refPoly` pattern mainly binds the variable for the conditions that follow. The lists are never empty because each key is created only when something is added.

A test should use a lot with two same-named rooms on one floor, only one of which is clipped by the lot. It should check that each room is judged against its own rectangle outline, and that single-named rooms behave as they did before.